The configuration form's OK and Apply buttons don't save anything today. The user has no way to commit edits back to Revit from the dialog. OK and Apply should validate the form and then save. Apply should leave the dialog open, and OK should close it with an OK result.

The action control already handles cancel by closing OwnerForm. It also handles save-as-default, which checks whether the configuration type is a user setting before applying the project settings restriction. Nothing handles OK or Apply, so confirming the dialog doesn't persist the edits. I plan one handler for both buttons. It calls OwnerForm.ValidateChildren first and stops if validation fails. Then it invokes ConfigurationForm.SaveToRevit, null-conditionally, because a form may not supply a save action. Finally it closes with DialogResult.OK, but only when the sender is ConfigurationFormActionControl.OKButton. Sharing one handler and branching on the sender keeps the validate-and-save path identical for both buttons.

The configuration property appears to be renamed from IsUserSetting to IsUserSpecific, so the save-as-default check has to use the new name. Other callers probably need the same update. I still need to confirm the handler is wired to both buttons' Click events. Tests should pin down four things. Invalid input saves nothing and keeps the form open. Apply saves without closing. OK saves, sets DialogResult.OK and closes. A missing SaveToRevit action doesn't throw.